The stage picker's fixed header breaks. When it switches between the normal "Fixed_Stage" and the "Fixed_Stage - World" header, it looks them up by a fixed scene path. A header that starts out hidden is never found, so SetActive throws. The right header should show for each stage type, whatever its starting state.

Today the group hides its current fixed_Stage, then calls GameObject.Find with the path "Stage/Viewport_Mask/Content/Fixed_Stage", or the "- World" variant when type is 1. GameObject.Find skips inactive objects. That path also ties the lookup to an object named "Stage", not to wherever the header really sits. The World header is normally hidden until chosen, and the normal one was just hidden by the line above, so either lookup can return null. SetActive then throws.

I'll resolve both headers as siblings under fixed_Stage's own parent with Transform.Find, which does find inactive children. The object hidden first may be whichever header was shown last, so repeated calls swap cleanly. Both names must still exist beside it, or .gameObject throws. The fixture should drop the separate "Stage" root and add a hidden World sibling in the drawer Content. Tests should check that type 0 shows Fixed_Stage with World hidden, and type 1 the reverse.